After the app restarts, the schedule does not remember that a session's pulse survey was already answered. The row should still read "Surveyed" rather than offering "Take Survey" again. An ended, validated session should also offer its quiz, and that quiz should open on the right topic. Without this, players retake surveys and cannot reach session quizzes.

The existing test answers the survey for "Spotting money laundering" and checks what is sent to the server. It never relaunches, so nothing covers what the schedule shows once the app comes back. Probably the saved per-session status arrays get sized before the sessions are known. The rows then start from fresh statuses and forget the survey. The fix belongs in the load path: right after the schedule list is initialized, re-run DataWeekly and have each schedule item set its status from its data. A row then writes its status back, so a newly sized array keeps what the data held. Separately, the core test scene has no quiz target for the schedule item. It needs to wire the item's quiz to the topic round intro.

In this test I keep the temp data directory in a variable, then play a second session against the same server and directory without signing in. It should pin three things. The surveyed row shows "Surveyed" and "Take Survey" appears nowhere. The "Reporting suspicions" row's button reads "Play Quiz". Tapping start opens a quiz whose title is that session's name.